Granting permissions on a document library from Security Manager does not behave like granting on a list. The grant is not applied to the library itself, and the groups pane for that library does not refresh afterwards. Libraries should be handled the same as lists and items, so users can manage library permissions directly.

Today the grant dialog passes SelectedResource as the list target only when IsLibrary is set or the node type is SharePointSiteObject.ITEM or LIST. In every other case it passes null. The GroupPermissionsUpdatedMessage it publishes afterwards sets ListId under the same ITEM or LIST check, without IsLibrary. A resource whose NodeType is SharePointSiteObject.Library, for example one picked from the lists tab or a library pane, is therefore probably granted at web level. Its ListId also comes out null, so the pane that shows that library does not recognise the message and does not reload.

The smallest fix is to add the Library node type to both conditions. I am not changing how IsLibrary is computed, because I don't know what else depends on it. Other code is gaining the same list-or-library checks, such as the inheritance comparison parsing SelectedSite.ID into a Guid, so the checks here should match. For ITEM, SelectedResource.ID still becomes the ListId, as before. A test should grant on a Library resource and assert two things: the role assignment lands on the list, and the published message carries the library's ID.